When a WV-100ES or WV-100V voucher page fails to open, the user sees an error message, but the code then keeps going. It formats the page, sets fonts and draws fields against the previous page handle. This can produce a corrupted or wrong voucher and list it as if it succeeded. After the error message, processing of that voucher should stop, so nothing is drawn or listed for a page that never opened.

Each quarter's block in the WV-100ES routine, plus the WV-100V routine, opens the template page inside a try. On failure the catch shows "ShowWV100ES" or "ShowWV100V" with the exception message, then falls through to FormatPDFPage, sets mstrPDFfontFace to "Times New Roman", and carries on writing. The existing comment even says execution continues with the previous page handle. That is the bug: whatever page object was left over from an earlier call gets formatted and filled. The simplest fix is to return from the method right after the message box in each catch. I prefer that to wrapping all the drawing code in the try or adding a success flag, because a flag would need checks before every later step, and there are five nearly identical blocks. I also update the comment to say the voucher is not drawn or listed.

The output PDF was probably created by CreatePDF before the page opened. It may be left open or half-written, so it still needs a look whether any cleanup has to happen before returning. Returning also means any code at the end of the method, such as adding the file to a list, is skipped. That is the intent, but it still needs checking. A test should force the page open to throw and confirm that FormatPDFPage is not called and no voucher entry gets listed, once for a quarter of WV-100ES and once for WV-100V.